The client installer writes its profile configuration files (profile.ini, talronex.ini, pos2pms.ini, pmsbinmap.ini, servicemanagerproxy.ini) into a hard-coded "C:\Windows" folder, and its log line names that same literal path. On machines where Windows lives somewhere else, such as another drive letter or a non-default folder name, the files land in the wrong place and POS components never find them. The installer should put these files in the machine's real Windows directory and report that location in its log, so the install works on any standard Windows layout.

Right now the profile download step passes the literal "C:\\Windows" as the target folder for five of its files: profile.ini, talronex.ini, pos2pms.ini, pmsbinmap.ini and servicemanagerproxy.ini. The skip message for profile ID 0, the ID reserved for the POS application server, interpolates that same literal. fiscalconfig.ini already goes to dalveRioPosExePath and the hosts file has its own download method, so neither depends on the literal here. The problem is the assumption that Windows is always at C:\Windows. When it isn't, DownloadFile creates or writes to a folder the rest of the system never reads.

I'll point all of these at OperatingSystemUtility.WindowsDirectory, which lives in DalveRio.Pos.Utilities, so this file needs that using directive. I could call Environment.GetFolderPath directly, or read the windir environment variable, at each call site. But the installer already goes through OperatingSystemUtility for OS questions such as IsPosApplicatonServer. A single shared property also lets the uninstall cleanup and the ini collection code resolve exactly the same folder. That matters because the files this step writes are the same ones those places later delete or copy. If any one place kept the literal, install and uninstall would disagree on machines with a non-default Windows path.

The related work belongs in the same change. The uninstall routine deletes profile.ini, talronex.ini, pos2pms.ini, pmsBinMap.ini, FiscalConfig.ini, profiletemp.ini and ServiceManagerProxy.ini, plus the hosts file under System32\drivers\etc. The ini collector gathers profile.ini, talronex.ini, Pos2Pms.ini and PmsBinMap.ini. Both move to Path.Combine with the same property. The name casing varies between sites (pmsbinmap vs PmsBinMap). That is harmless on case-insensitive NTFS, so I'm leaving it alone. I still need to check how WindowsDirectory resolves its value and that it never returns an empty string, since Path.Combine would then quietly produce relative paths. I also need to look for other hard-coded C:\Windows references elsewhere in the project.

Tests should confirm that every DownloadFile target and the profile-0 log message use the resolved directory. They should also confirm the profile-0 path still reports full progress and success without downloading anything. Ideally the directory value can be stubbed to a non-C: path, so a test can show the files go there rather than to C:\Windows.